The generated Initialize-FileTransferProtocol cmdlet does not build: its Cmdlet attribute asks for an Initialize verb on the wrong PowerShell verb class, and its header imports namespaces that probably do not resolve. It should compile and register as Initialize-FileTransferProtocol, like the sibling initializer cmdlets.

InitializeFileTransferProtocol declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so the attribute cannot compile. The file also imports EvteTo.Sdk.Utility, EvteTo.Binding.OpenApi.Runtime.Protocol and EvteTo.Binding.Nsx.Policy.Model. The model types are already reached through the alias `model = EvteTo.Bindings.Nsx.Policy.Model`, with "Bindings" plural, so those singular "Binding" imports probably point at nothing. I drop the three imports and switch the verb to VerbsData.Initialize. I keep the string name "FileTransferProtocol" and the alias-based OutputType, so the public cmdlet name is unchanged.

The same template produces the other Initialize-* files, such as FieldSetting, FilterRequest and FieldsPacketData, and they carry the same two defects. They get the same edit. Once the imports are gone, I still need to check that every type the body uses, such as IValidationResult, resolves through the remaining usings. A build is the main check, and Get-Command Initialize-FileTransferProtocol should report the verb Initialize and output type model.FileTransferProtocol.